While a light preset is being applied, loading one panel from XML turns event suppression back off too early, so later loads in the same apply can push realtime light updates halfway through. Some apply paths that stop early also leave events suppressed. Both need fixing so applies run cleanly and panels keep responding.

LoadFromXML sets ignoreEvents to true while it fills txtName, m_index and the lightSky1 parameters, then sets it to false at the end no matter what. That works when it runs alone. But when it runs inside an apply that has already set the flag, it clears it. Any load or LightEnabledChanged that follows then pushes a realtime update mid-apply. The simplest fix is to save the prior value and restore it at the end, rather than adding a nesting counter that every caller would have to honour.

Restoring the value means the apply routine now owns clearing the flag, so each of its early returns must reset ignoreEvents itself. That covers a missing rtlight node, LoadLight returning false and LoadBG returning false, in the sibling panels. Otherwise the panel stays deaf. A test should pin down two things. A load entered with the flag true leaves it true, and one entered with it false leaves it false. Each early-exit apply path should end with the flag false.